In the column layout editor (布局 → 抬头名称、宽度、顺序), moving a column's order by more than one place does not stick when running under Mono. The sx_sx value gets lost or lands on the wrong row, and after saving, the selection no longer sits on the edited column. The new order should be stored exactly as chosen, and the saved row should stay selected. Users otherwise see their layout scrambled.

Today Pan1combSxsx is bound to sx_sx with the default update mode, so the binding writes the combo's value into the row whenever the control validates or when butSave calls EndCurrentEdit. The view zo_wj1bView is sorted by sx_sx. Under Mono, writing a new sx_sx moves the row within the sorted view, and the CurrencyManager does not follow it. Current then points at a different row. The code reads Current after EndCurrentEdit to get orgRow, so it can pick up the wrong row and compare or renumber the wrong one. After AcceptChanges, the position also stays on whatever row now occupies the old index.

My fix is to bind the combo with DataSourceUpdateMode.Never so that nothing writes sx_sx early. Once orgRow is taken from Current, I push the value explicitly with DataBindings(0).WriteValue(), which targets the row I already hold. The alternative would be to stop the view from sorting while editing, but other code relies on the sorted view, so I avoid that. After AcceptChanges I set Position to zo_wj1bView.Find(orgRow("sx_sx")), which works because the view is sorted on that column. The same pattern is needed in forXxkEdit (xxksx) and forXmEdit (xmsx). A test should move an item from 3 to 1, save it, and then check both the stored order and that CurrentRow still shows the moved item.